The spawner script is hard to read. A local copy of the startPoint array serves no purpose. The single chosen spawn point is named "transforms", which sounds plural. The spawn-timing check carries a float cast that adds nothing. I want clearer names and less noise, with no change to where, when or how many objects spawn, so the script is easier to maintain.

Right now generateObjet copies this.startPoint into a local transformArray and indexes it with RuntimeServices.NormalizeArrayIndex and this.rand. It keeps the result in a variable called transforms, even though it holds one Transform. Then it instantiates objet at that transform's position and rotation, names the clone nomObjet, increments the shared nb_object and decrements genrationMax. The alias only adds a name to track, so I'll index this.startPoint directly and call the chosen transform point. The existing comment still applies: rand comes from 0 to startPoint.Length, so the array must be non-empty. I'm not changing that assumption.

In the timing check, timer + randTimerGeneration is cast to float before lastObjet is added. The comment talks about whole seconds, so those fields are probably ints. Adding the float lastObjet promotes the sum anyway, so dropping the cast should not change the comparison. I'll check the field types to be sure. The genrationMax > 0 and activate conditions stay the same. The other scripts get the same treatment: clearer temporary names and redundant casts removed. A test should pin down that objects still spawn at the selected point's position and rotation, and that the spawn interval and the genrationMax cap behave exactly as before.